Players whose system locale uses a comma as the decimal separator (German, French, and others) get broken challenge leaderboards. Their submitted times are sent in a format the server doesn't expect. Times and checkpoint values coming back from the server are misread or throw on parse. Leaderboard times should round-trip the same way on every machine, whatever the user's regional settings.

Right now LeaderboardManager handles float times with the current thread culture. When the PHP response comes back it is split on "::". The total time in phpParts[2] and each comma-separated checkpoint in phpParts[3] go through plain float.Parse. On submit, challengeTimerTime.ToString() goes into the "challengetime" form field. On a machine whose decimal separator is a comma, a server value with a dot probably either throws a FormatException or parses to a wildly wrong number, because the dot can be read as a group separator. Our outgoing value also gets written with a comma.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and to the ToString call, which means adding the System.Globalization using. I prefer this over changing the thread's CurrentCulture globally, because that would affect UI formatting elsewhere. The checkpoint list is split on "," itself, so invariant formatting matters there too: a comma decimal would collide with the delimiter. The checkpointTimes string sent in the form is built elsewhere, and I still need to check how it formats its floats. A test should set CurrentCulture to something like de-DE and confirm that "12.345" parses to 12.345 and that a float formats with a dot.